Asking a doober how many particles a given resource amount makes does not match what its flight shows. The explicit-amount query ignores the amount passed in for the map and skips the MaxAmount clamp. It should give the same count the flight would for that amount.

Today the parameterless GetDooberParticleAmountByResourceAmount clamps DooberResource.Amount to MaxAmount and passes that on to the overload that takes an int. That overload starts from the value it is given. But its check for using ResourceToDooberAmountMap, and its key comparisons inside the loop, both read doober.DooberResource.Amount, not the argument. So a caller passing its own amount gets an unclamped value back, such as 15 where the maximum is 10. It also gets a map lookup driven by whatever resource the doober happens to hold.

I could just clamp at the call site. But the map has to be checked against the raw amount, since a clamped value can never be above MaxAmount. So the int overload should take the raw resourceAmount, clamp it itself, and compare the raw value against MaxAmount and the map keys. The parameterless overload then simply forwards DooberResource.Amount. Both comparisons stay strict (greater than). A test on a CoinDoober should pin both branches: with an entry of 20 mapping to 12, an amount of 50 gives 12 from the map, and 15 clamps to the maximum of 10.